When a watchdog listener is stopped through its cancellation token, it throws instead of returning. Once stopped or disposed it should stop sending watchdog notifications, and with no signal arriving it should not keep the process from exiting.

Today `Run` and the thread started by `RunAsThread` call `exitWaitHandle.Wait(cancelToken)`. When the token fires, that wait throws `OperationCanceledException`. So `cancelNotifyTokenSource.Cancel()` is never reached. `Run` throws back to its caller, and the `RunAsThread` thread dies with an unhandled exception. Either way the notifier keeps going. I will catch the cancellation around each wait so that both paths fall through to the cancel, and cancellation counts as an ordinary stop. `Dispose` clears the wait handle but never cancels the notify source, so I will cancel it there as well.

The waiter thread started in `RegisterSignal` waits forever when no signal comes, so I will mark it `IsBackground` so it does not keep the process alive. The test should cover three cases: `Run` with a short-lived token, `RunAsThread` with a short-lived token, and a plain `Dispose`. In each case, after draining the socket, nothing more should arrive on it within the receive timeout.